The frm_main partial class that builds the directory tree and the "shared with me" folder list does not compile cleanly. Its bare Replace calls, used to double single quotes in UserID before it goes into the ShareDir queries, do not reliably resolve to the Visual Basic string function inside the form. I want it to build again, with both ShareDir lookups returning exactly what they return now.

Inside frm_main, an unqualified call like Replace or Right is looked up on the form and its bases first, before the Microsoft.VisualBasic module functions. Right clashes with the Control.Right property, and the other frm_main files are being fixed the same way. Here the two ShareDir queries call Replace(UserID, "'", "''"). Probably something reachable as Replace in this class context makes that resolve wrongly or ambiguously. Fully qualifying it as Strings.Replace binds it to the string function no matter what members the form gains. That is the smallest fix. I am not renaming anything on the form, and I am not adding an Imports alias that hides the collision elsewhere.

The project now has SDB_ExecuteSQL overloads that take bound values. I could move these two queries onto them, but that changes the SQL text and the LIKE pattern construction ('%*' & id & ';%'). That deserves its own change, so here I only keep the same quote doubling. The DirName part already uses the String instance method .Replace and has no name-resolution issue, so I leave it alone. Semantics should be identical: an empty UserID yields Nothing from Strings.Replace, which concatenates as an empty string. A test should check that a UserID containing an apostrophe still finds both the owned ShareDir row and rows whose ShareUserID contains "*id;".